Reading a DDC file whose header is "DDC 1.1" goes wrong on machines where the decimal separator is a comma, such as French locales. The declared version should be read the same whatever the current culture, so that files parse identically everywhere.

The reader matches a header line starting with "DDC 1." and strips "DDC " to get the version. It then calls Convert.ToDouble without a format provider, so the current culture decides how "1.1" is parsed. Under fr-FR the dot is not the decimal separator. The parse then probably throws or gives a wrong value, and m_dDDCVersion drives which encoding is chosen (UTF8 from 1.2 upward). The fix is to pass CultureInfo.InvariantCulture to that conversion. That is simpler than rewriting the string or checking for separators, and the header format is fixed with a dot anyway.

The test should switch CultureInfo.CurrentCulture to fr-FR and read "DDC 1.1" with a USERNAME line. It then asserts that the user name comes back, which shows the header no longer breaks parsing. The original culture must be restored in a finally block so other tests are not affected.